The avatar loading code still refers to the old top-level LOD name when it builds download and cache-lookup requests. The LOD enumeration now calls its highest-detail level LOD0, so these references no longer line up with the rest of the project, and the avatar module probably does not build. Please bring this file in line with the new naming. Role XML, text and byte resources, textures and the style database should still download at top detail and still be found in the local cache afterwards. The old obsolete loader overloads must keep working for existing callers.

The file builds DownloadModel and BasicModel objects in many places. The role resource list, the role XML fetch, single and multi-file asset downloads, the cached-path lookup and the style database download and lookup all pass LODValue.LOD_High explicitly. Two obsolete overloads, LoadMultiTexAsync and LoadTexAsync, also use LOD_High as the default for their lodlevel parameter and forward (int)lodlevel to the newer int-based overload. Elsewhere in the project the same enum's top level is being moved to LOD0. The sibling loader's fallback used to return LodLvHigh and now returns LOD0, and its obsolete overloads now default to LOD0. So the enum probably no longer has a LOD_High member, and every reference here has to follow.

I could add an alias member to the enum so the old name keeps compiling. That would leave the codebase with two names for the same level, which is exactly what the rename is meant to remove. The other loader is already being switched to LOD0 directly, so I'll do the same here. Every LOD_High becomes LOD0, including the default parameter values on the obsolete overloads. This is a mechanical rename: it changes no branch, no FileCategory and no style lookup through GetStyleTypeByName.

Downloads and lookups have to agree. GetFilePathWithInfo resolves a cache path from a BasicModel, and that model has to carry the same LOD value the matching DownloadModel used when the file was stored. Otherwise a resource that downloads fine would log "没有找到该资源的缓存路径" on the next lookup. The same applies to the database: DownLoadDB downloads either DBGuid or NetResReflectInfoGuid, and the later lookup builds a BasicModel from NetResReflectInfoGuid, overridden by the registered commonInfo guid. Both sides must move to LOD0 together, and they do if I rename every occurrence in this file.

The obsolete overloads cast the enum to int before forwarding. If LOD0 has the same underlying value that LOD_High had, existing callers that rely on the default see no change. I can't tell that from this file, so I still need to check the enum. If the value differs, the cached files on disk may have been written under the old value, and the naming convention in ResFactory would need checking too. The sibling obsolete overloads just forward 0 and ignore lodlevel, so they are unaffected either way.

Beyond this file, I still need to search the rest of the project for any remaining LOD_High or LodLvHigh references: editor scripts, tests and other loaders. Any leftover reference would keep the build broken. There is also a related tidy-up in another type, where RelativeResIdList now uses ResId instead of ResourceManager.ResId. That suggests ResId types are being consolidated alongside this, so I should check that the ResId used here resolves to the same type.

For tests, the module has to compile first. After that, a round trip should download a text resource and a byte resource through the list path and then resolve each one's cached path through the lookup method, checking that neither comes back empty. The same check should cover the style database: download it with DownLoadDB, then resolve its path with and without a registered CommonInfo. A final check should call the obsolete LoadTexAsync without a lodlevel argument and confirm it forwards the same int as before the rename.